The "decompose all cards" mode of the role atlas decompose panel does not work properly. Confirming sends nothing unless a single card was loaded earlier, and the close button does nothing in the all-cards and role modes. Both should work regardless of which mode opened the panel.

Right now the confirm path calls SendDecomposeRoleAtlas only when m_itemData is non-null. When the panel is opened through OpenAllRoleAtlasDecompose, no single card is loaded, so m_itemData can be null and nothing is sent. Close has the same problem: it returns early whenever m_itemData is null, even in the other modes. The comment near the packet also says the ID lists are not filled in all-cards mode. I believe AllRoleDecompose.AllDecompose fills the ID and count lists before it opens the panel, so that comment is probably stale; I should confirm this before I rewrite it.

The fix is to treat IsAllRole == 1 as enough to send. Close should bail out only when there is no item, IsAllRole is 0, and ISRole is false. I'm changing these guards instead of creating a dummy m_itemData, so the single-card path stays the same.

Tests should cover three things. Confirming in all-cards mode with a null m_itemData sends a packet with m_IsAllDecompose set to 1. Close works in the all-cards and role modes. Close in single-card mode with no loaded card still does nothing.